When a material is created from a base appearance whose bump (or another) map slot already holds a bitmap of a different schema, the texture path is not applied. The requested texture should replace the existing map so the normal map actually shows up.

SetMap finds the property and adds a connected asset of the requested schema only when nothing is connected. If something is already connected, it reuses that asset and casts the result of map.FindByName(pathProperty) to AssetPropertyString. When the base appearance has, for example, a UnifiedBitmapSchema asset on GenericBumpMap, the lookup for the bump path property (probably BumpMap.BumpmapBitmap) returns null. Then setting Value through the null result throws, so the normal path never lands.

I check the existing connection first. If it lacks the path property we need, I remove it, and the following branch adds a fresh asset of the correct schema. I use the presence of pathProperty as the test and do not compare schema names, because that is what the write needs. A matching existing map is still reused. A test should start from an appearance with a UnifiedBitmapSchema bump map and assert that the bump map's BumpmapBitmap equals NormalPath.